The RecTG client for the ObslugaEPbReceptyWS service should be usable without any endpoint entry in the application's configuration. Callers should set the binding and address in code, so the client must not invite config-file-based setup that the host may not provide.

Right now ObslugaEPbReceptyWSClient has three constructors that take an endpointConfigurationName: one alone, one with a string remoteAddress, one with an EndpointAddress. All three pass the name to the base class, which then looks up a named endpoint in configuration. I want callers to build the client from a Binding and an EndpointAddress instead. That constructor and the parameterless one stay as they are. Removing the named-endpoint overloads makes the explicit binding path the clear one to use. While regenerating I am also dropping ProtectionLevel.Sign from the ServiceContractAttribute on the ObslugaEPbReceptyWS interface, and the supporting message and data types now live in their own files.

Before I finish, I still need to search the project for any call that passes a configuration name, because those calls will stop compiling. The parameterless constructor still depends on configuration. A test should build the client from a Binding and an EndpointAddress and check that the channel's endpoint has the expected address. It should also cover message construction now that the contract no longer asks for signing.